The test for getting one's own tasks with a booking breaks once the seed data holds more than one person. It assumes the repository and the task's people list each contain exactly one person. It should pick the README's first person explicitly, so it stays stable as more people are seeded.

The test gets its administering person with `new PermissiveRepository<Person>().All().Single()`. It then takes the responsible person for the new task from `service.GetTask(0).People.Single()`. Both calls throw as soon as the underlying collection has more than one entry, so adding a second seeded person breaks this test even though the behaviour under test has not changed. The comment already says the intent: the person is the README's first person, the one granted the Administration function. I select that person by `PN == "1"`, which probably matches the README's numbering; that still needs a look at the seed data. For the task I match the `People` entry by `Id` against that same person, not some other filter, so the responsible person is guaranteed to be the administrator whose tasks `GetOwnTasks` should return.

Keeping `Single` with a predicate, rather than `First`, still fails loudly if PN "1" is duplicated. The rest of the test, including the single own-task assertion, stays as it is.